The review summary report's read-permission flag is confusing: the local is called "incomplete", but the code warns about missing permission when it is false. Users must see the permission warning only when some reviews were unreadable, and the empty-report message only when they could read everything.

Right now the handler takes an out flag from criteria.SummarizeAsTable into a local named incomplete. Every branch treats it as the opposite of that name. When rows come back, "You lack read permission on some employee reviews." is shown when the flag is false. When no rows come back, "No employee reviews matched your criteria." is shown when it is true. So either the name is wrong or the branches are. Reading the branches, the value clearly means "the user could read everything". I'll rename the local to authorized and leave the branch logic alone rather than flip the conditions. Flipping them would swap which users get the warnings.

Whether this is purely a naming fix depends on SummarizeAsTable. Its out parameter needs a look: its name, and whether it sets true on full permission. It should be renamed and aligned to mean authorized too, so the contract reads the same on both sides. A test should pin down three cases. A user with partial permission and some rows gets the warning after the viewer opens. A fully authorized user with no matches gets the empty-report message. A fully authorized user with rows gets no warning.